The file round-trip test compares every transfer state it records against an exact list of init and done states. When a read or write runs long enough to report progress, the extra progress states break the comparison. The test should check start and finish order and tolerate progress.

Right now the test subscribes to master.OnXferProgressEvent and collects every state. It reads the event log, writes upload to FileID.DataLog, and then asserts the collected list equals FileReadInit, FileReadDone, FileWriteInit, FileWriteDone exactly. The master probably reports FileReadProgress or FileWriteProgress in between when a transfer takes over a second. So the outcome of the assertion depends on timing rather than correctness, which makes the test flaky on slow machines.

I'll leave the subscription unchanged and filter inside the assertion, dropping FileReadProgress and FileWriteProgress before comparing with the expected sequence. The init and done order is still checked strictly. A short comment next to the handler will say why progress can appear. The alternative is making the content smaller so transfers stay fast, but that only hides the timing dependence. Any other test that asserts exact state lists likely needs the same treatment and is worth a look.